Printing an expense clears the user's earlier PDFs from the Docs folder by matching the user id as a bare prefix. Because of that, printing as user "ANN" also wipes PDFs belonging to "ANNA" or any other id that starts with "ANN". Each user's print should remove only that user's own old PDFs and leave everyone else's in place.

ExpensePrintCall names each PDF as the user id followed directly by the expense number, so "jdoe" and "EXP001" become Docs\jdoeEXP001.pdf. Before it writes a new file, it calls deleteFiles, which lists the files matching user.Trim() + "*.*" and deletes them. With no separator, the prefix "ANN" also matches "ANNAEXP…", so another user's PDFs get deleted. The doc comment even states this ("ab" also matches "abc…"). Inside the filename the user id has no boundary, so matching can't fix it alone. I'll put "_" between the user id and the expense number, both in the path that gets written and in the returned output filename, and change the deleteFiles pattern to user + "_*.*". A different fix would be to filter the matches by expense-number format, but that is more fragile than a fixed delimiter.

There is an edge case. Files already written under the old unseparated names will no longer match, so they probably pile up until someone cleans them out by hand. A user id that itself contains "_" could still collide, for example "ANN" against "ANN_X". That probably needs a look at how ids are formed. The comments describing naming and deletion have to be updated to match. The test should create ANN_… and ANNA_… files in a temporary directory, call deleteFiles with "ANN", and assert that only the ANNA file remains.